The "Outras Informações" water data screen has no automated check that a figure defined in the data table actually shows up with its computed result for a chosen year and month. A test is wanted to catch regressions in how stored queries run and are displayed.

FrmDadosAgua lists rows from tb_dados_agua. Each row carries a SQL query in the consulta column, which probably uses the @ANO and @MES parameters. Pressing certificadoButton probably runs each query for the year in anoTextBox and the month in mesComboBox and writes the value into a "resultado" column of GridView1. Nothing in this test class covers that path, so a broken parameter binding or a lost result column would go unnoticed.

The test should insert its own row with a distinctive descricao and a query that counts tb_cadlig_agua registrations between 970001 and 970009 with year(data_cadastro) equal to @ANO. Year 2093 keeps it apart from real data. I'm assuming the fixture seeds three such connections in 2093; that still needs a check. I'll find the grid row by description, not by position, because other rows may come first. Cleanup goes in a Finally block so a failing assertion doesn't leave the row behind. I compare the result as the string "3", since the cell type is probably not fixed.